The test methods in ItemJobsTests carry prefixes like J9_, J10_, J11_ and J12_ in front of otherwise descriptive names. These prefixes are opaque labels that say nothing about the behaviour under test. They clutter test runner output and will go stale as the work is reorganised. Each test name should be only the plain behavioural sentence it already contains, so the suite reads as a specification of inventory, camp storage and group item behaviour. What each test does must not change.

Each [Fact] in ItemJobsTests is named with a job-number prefix followed by a readable sentence, for example J9_TheInventoryOpensSortsThrowsAwaySwapsWeaponsAndShowsTooltips or J12_AGroupStoresItemsAtItsCampAndTakesResourcesBack. The sentence part already says what is tested. The prefix only ties the test to some outside numbering, and that numbering means nothing to someone reading the test list. Two tests share J9_, which suggests the numbers group work items rather than name behaviours.

I will drop the prefix from each method and keep the rest of the name exactly as it is. The bodies stay untouched: each still calls Start(7, 1) and then group.ClearInventory(), along with whatever assertions follow. Renaming in place is better than regrouping the tests into nested classes by job, because the sentence names already read well without that structure. After dropping the prefixes, the names must stay unique within the class, and they do.

Other test classes deriving from SceneTest probably use the same J-number convention. I should rename those too, so the suite stays consistent. I also need to search for any test filters, scripts or docs that select tests by the old names or by a J prefix, because renaming would silently drop those tests from a filtered run. No new test is needed. The check is that the suite still finds and runs the same number of tests, with the same results as before.